The methods on DefaultValueProvider that supply starting text for the 1–20 and 1–255 input boxes are named py and px. These names say nothing, so call sites in MainForm and the player registration form are hard to read. They should have descriptive names that state which range each default is for.

Today DefaultValueProvider exposes py and px. The doc comments say py is the default for a box holding 1 to 20 and px for a box holding 1 to 255. Both return StringResources.LookupString(494045257). In MainForm, the handlers that reset a box reading zero call py in the handler that then caps at 20 and px in the one that caps at 255. Nothing ties the name to the range, so it would be easy to swap them. I am renaming them to GetDefaultUpTo20 and GetDefaultUpTo255 so the range shows at every call site.

I am keeping the two methods separate instead of merging them, even though they currently return the same lookup. Each range should keep its own default so one can change later without touching the other. Because this is a pure rename, every caller has to change too. That includes PlayerRegistrationForm's rating, ability and badge boxes, and probably other forms that I still need to search for. Behaviour stays the same: a test should confirm that each method still returns the same lookup string and that the zero-reset handlers still fill in that default.